The public ranking helpers `SetFriendScollView` and `SetGuildScollView` have "Scroll" misspelled. The typo spreads to every handler that refreshes the friend or guild ranking lists, and it makes the methods hard to find by search. Nearby Guild seal helpers have similar misspellings ("Initialzie", "Reflesh"). The methods should carry correct names (`SetFriendScrollView`, `SetGuildScrollView`) with no change in behaviour. Every existing caller should keep working and the project should still build.

The ranking function class has two public static methods, `SetFriendScollView` and `SetGuildScollView`, each taking a `long StartRank` that defaults to 0. They fill the scroll list for the friend and guild search types. Inside this file they are called from the up-scroll path with `startRank - 1` and from the down-scroll path with `startRank + 2`. The comments there explain the one-based start offsets. I want to rename them to `SetFriendScrollView` and `SetGuildScrollView` and keep the signatures, the default argument and the bodies unchanged, so the offsets and comments stay as they are. A forwarding alias under the old name would keep stale spelling alive, so a straight rename is cleaner. The methods are internal game code and not a published API.

The rename is not local, because handlers elsewhere call these methods, some by their fully qualified names. Those callers include the swift handlers, the ranking popup controls (some use `global::` and pass `0L`) and the guild-data refresh path. Each call site has to be updated in the same change, or the build breaks. While I'm touching those handlers I'll also fix the Guild seal helpers, which become `InitializeContentsSeal`, `RefreshSealView` and `RefreshSealList`. The Guild class itself also has to change to match. A project-wide search for "Scoll", "Initialzie" and "Reflesh" should return nothing afterwards. There is no new behaviour to test. The check is that the project compiles and that the friend and guild tabs still populate and page the same way as before.